A silent install (/s) still stops on the network-path warning whenever a selected runtime path is a UNC path or sits on a remote drive. Unattended installs should not need anyone to click through a dialog, so silent mode should show no such warning.

Today PerformInstallation loops over SelectedRuntimePaths and shows the network-path MessageBox as soon as a path starts with two backslashes or GetDriveType reports DriveType.Remote. It then breaks, so the warning appears once at most, but SilentMode is never checked. The test NetworkPathIsWarnedOnceEvenWhenSilent pins that behaviour. It expects the log to begin with "MessageBoxForm, exit -2, ". I will add a !SilentMode guard to that condition in the installer rather than suppress the dialog somewhere else. The warning only informs the user, so in silent mode nothing replaces it.

The test then has to flip. I will rename it to NetworkPathIsNotWarnedWhenSilent and expect the log to start with "exit -2, ". It keeps the two UNC forms, with and without a trailing backslash. It still runs in this process, so any stray dialog would be caught and closed. Data is missing, so the install still fails with -2, and only the missing dialog prefix shows the new behaviour.